Managed forms and streams still carry interop marshaling attributes on ordinary bool parameters and return values. These methods never cross into native code, so the attributes are only noise. They should be dropped, along with any `using` directives that become unused, and behavior should stay the same.

In MessageDialog, `SetRemindCheckVisible` and the `Dispose` override mark their bool parameter with `MarshalAs(UnmanagedType.U1)`. The `System.Runtime.InteropServices` import is there only to support those attributes. The attribute only affects how a value is marshaled to unmanaged code. These are plain managed calls, one of them a WinForms override, so it has no effect and makes the code look as if it were part of a native boundary. The same pattern appears in ReorderDialog, NativeStream and NestedProjectDialog, on `Dispose`, `SaveProject`, `IsModified` and `IsSaved`, sometimes as `return:` attributes.

I will strip the attributes and then remove the `using` directive in each file where nothing else needs it. In files that wrote the full namespace inline, there is no directive to remove. Before I delete an import, I still need to check that no real P/Invoke or other InteropServices type in that file uses it. Signatures and method bodies stay as they are, and the `Dispose` try/finally is not touched. No new test is needed. It is enough that the build passes and that existing dialog and dispose behavior does not change.